Our project no longer builds against the updated sleep library because `SleepType` now uses different member names. The sleep page should compile again and still show the automatic, mattress-driven panel for the automatic modes and the manual panel for every other mode.

The view's `SleepType` switch sets the title, then shows `AutoSleepControl` and calls `Reset(e)` for `SmartAloneSleep` and `SmartCoupleSleep`. It sends `ManualAloneSleep`, `ManualCoupleSleep` and any unknown value to the manual panel through `default`. The enum now probably offers only `Auto`, `Monitor`, `Sleep` and `Refresh`, so those case labels don't compile. The view model's mattress pairing check is moving from `Integrate`/`NoSense` to `Auto`/`Monitor`. I want the auto panel tied to the same pair, so the modes that need a mattress are the ones that get the mattress-driven panel. `Sleep` and `Refresh` go with the manual cases.

I keep the explicit manual labels even though `default` already catches them, so the mapping stays readable. I also keep the fallback for unknown values, since the enum comes from an int parse. `StringHelper.GetSleepTypeString` probably also needs a look for the new names.

A test should check three things:
- `Auto` and `Monitor` show `AutoSleepControl` and reset it with that type.
- `Sleep` and `Refresh` land on the manual panel.
- An out-of-range value also lands on the manual panel.